When a new plot is requested, views bound to the Plot property keep showing the old model. The new model is created but never reaches the UI, so the view looks frozen until it is rebuilt. Bound views should switch to the fresh model immediately.

Right now CreateNewPlot assigns a new PlotModel straight to the _plot field, then calls InitModel, clears the four series fields (_velocitylineseries, _meanseries, _paramseries, _dummyseries) and calls UpdateModel. Writing to the backing field skips the property-change notification, so anything bound to Plot still holds the previous model. The doc comment even says so. The fix is to assign through the Plot property so its setter raises the change. I'm probably not going to raise the notification by hand after writing the field, because going through the setter keeps that logic in one place.

I'm also moving InitModel after the series fields are nulled. That way initialisation runs on a clean slate, and UpdateModel then builds fresh series on the new model. Whether InitModel touches those fields still needs checking. The doc comment should describe the new behaviour. A test should subscribe to PropertyChanged, call CreateNewPlot, and check that a notification for Plot fires and that Plot returns a different instance carrying freshly built series.